On a fresh install, blood is switched on even though the settings slider starts at 0, which reads as off. Players see blood they never chose to enable, and the UI contradicts the actual state. The default should be off so it matches the slider.

Right now Awake reads PlayerPrefs "BLOOD" with a fallback of 1, so when the key has never been written, IS_BLOOD_ACTIVE comes out true. The settings slider probably initialises to 0, meaning off, so a new player gets blood while the control says otherwise. The mismatch only shows up before the player first touches the setting, because SetBloodStatus presumably writes the key and later launches read the stored value. The fix is to make the fallback 0, so a missing key means blood is off. I considered changing the slider's starting value to 1 instead, but off is the more conservative default. Changing the fallback also keeps everything within this class.

Existing players who already have a stored value are unaffected, since the fallback only applies when the key is missing. I also need to update the class summary, which currently says blood is on by default. I still need to look at the slider code to confirm it reads 0 on first run. A test should clear PlayerPrefs, run Awake, and expect IS_BLOOD_ACTIVE to be false. It should also set "BLOOD" to 1 and confirm it reads true.